When an order names several printers in PrinterDeviceName, only the first printer gets the ticket as received. Printing rewrites item names and ParentIDs on the order, so later printers get an altered ticket with sub-items un-indented and names already rewritten. The caller's order also ends up changed. Every listed printer should print an identical ticket from the order as it arrived, in all three print paths of this class. The caller's order should stay unchanged, so kitchen, bar and grill stations all see the same thing.

Each print method splits PrinterDeviceName into devices and loops over them with the same order object. Inside the loop, the code edits that object. The ParentID pass sets an item's ParentID to 0 when the next item's differs, so 5,5,0 becomes 5,0,0. Item names are overwritten as well. The comment even admits this mutates the caller's order. The first device prints correctly. The second device runs the ParentID pass again on already-flattened data and sees names already rewritten, so its ticket differs from the first.

The fix is to give each device a fresh copy taken before any mutation. The class has no clone method, and Order holds nested lists of OrdersItem, which can themselves contain OrdersItems, so a shallow copy would still share the items. Newtonsoft is already referenced. I will snapshot the order once into a JToken before the loop, then deserialize a new Order at the top of each iteration and assign it to the local order variable. The rest of the body stays as it is. The first iteration already works on a copy, so the caller's object is no longer touched inside the loop. One thing to check is that every field the printing reads survives the JSON round-trip. Anything marked JsonIgnore or without a settable property would come back empty.

All three methods that loop over devices need the same change. I also need to update the ParentID comment and the doc comment on OrdersItem. A test should assert that the files written for two devices, such as "bar" and "grill", are byte-for-byte equal. The existing assertion that the caller's ParentIDs become 5,0,0 no longer holds and should go.